Several controls and timers on the update notifier form have names that no longer describe what they do, which makes the code easy to misread. The timer that fades the window out is named as if it polled for data. The timer that hides the window after a delay is named as if it filled a progress bar. The menu item that starts a sync by hand is named "delete all", and the Elapsed handler of the sync timer is called "Whatever". Rename these so each name matches its role, with no change in behaviour or in the menu text users see.

The form has a System.Windows.Forms timer called checkForDataIfNotBusyTimer. Setup code gives it a 5 ms interval, and the comment beside it calls each tick a fade step that lowers Opacity. Its name, however, says it checks for data. A second timer, progressFillTimer, gets 3000 ms from the designer and 10000 from setup code. The comment there says a visible window begins to fade after 10 seconds. The show/hide toggle starts it when the window appears and stops it when the fade begins. So it is an auto-hide delay and has nothing to do with filling progress. In the same way, tümünüSilToolStripMenuItem is the manual sync trigger. It is disabled when a sync starts and enabled again in RunWorkerCompleted, yet its name says "delete all". The System.Timers Elapsed handler is named Whatever. Each of these names sends a reader the wrong way, and the comments are currently the only thing that corrects it.

I am fixing the names rather than adding more comments, because comments are where the contradiction lives today. I am choosing fadeOutTimer, autoHideTimer, aktarToolStripMenuItem and Timer_Elapsed, the last following the usual control_Event pattern. For symmetry and to drop the non-ASCII ü from identifiers, tümünüGormezdenGelToolStripMenuItem becomes cikisToolStripMenuItem. Whatever that item's handler does stays the same. Its visible Text, "Tüm&ünü Temizle [x]", stays as it is, and so does the "&Tümünü Gor. Geldi İşaretle" text on the sync item. This is a rename only, and users should see the same menu.

In the designer file the rename has to reach every place a name appears. That means the field declarations and the constructors in InitializeComponent. It also means the islemMenu AddRange list, the section comments, and the Name string properties, which I keep equal to the field names so the designer stays consistent. The event wiring changes too: the Click handlers and the Tick handlers become aktarToolStripMenuItem_Click, cikisToolStripMenuItem_Click, fadeOutTimer_Tick and autoHideTimer_Tick. The timer properties stay exactly as they are, with autoHideTimer still Enabled with Interval 3000 and the fade timer left at its defaults until the setup code runs.

The code-behind has to follow. The setup block assigns intervals to both timers. The sync start path and RunWorkerCompleted set Enabled and ToolTipText on the sync menu item. The show/hide toggle starts and stops both timers. The Timer.Elapsed subscription and the self-Invoke inside the handler both refer to the handler by name, and both must change along with the method. The handler method definitions also need renaming wherever they are declared. The compiler will flag any I miss, but a Tick or Click handler left under its old name would break the build rather than fail silently. I still need to check whether a .resx file keys any resource by the old field names. The ToolTipText comes from StringDecryptor.Get(588), so that value is probably not in a resource. The designer Size of 113 for the items is kept as well.

One subtle point is the designer's 3000 ms on autoHideTimer. It stays exactly as it is, and the setup code's 10000 ms override still applies, so nothing about timing changes.

For verification, the project has to compile cleanly and the form has to open in the designer without errors. At runtime, a test should confirm four things. First, the window appears and starts fading after the 10 second override, unless the pointer is over the list. Second, the fade still steps at the 5 ms interval. Third, the manual sync item becomes disabled with the busy tooltip during a sync and is re-enabled afterwards with an empty tooltip. Fourth, the periodic sync timer still fires and restarts only after a run completes.